Undo and redo do not cover the string jobs, such as Change > Layer of a point and Annotate > Renumber. After an undo or redo, the job's layers by ID can disagree with its points and lines. When the job is saved and reopened, the strings can then come back wrong. Layers should undo and redo with the job exactly as the point list does, so the reopened file matches what the user sees.

In MCD, MClayerlist is a plain Dictionary<long, MClayer>. It hides the ArrayList of the same name on MCD_Data and is created at field initialisation. Both constructors already pass an isUndoRedo flag to the base (isUndoRedo, or e.IsUndoRedo from the SerializationEventArgs). The point list takes part in undo history, but this dictionary sits outside it. A layer change or renumber that adds or alters MClayer entries is therefore not rolled back with everything else. I want to make MClayerlist a ControlBase.CaldeLin.UndoRedoDictionary<long, MClayer>. It has to be constructed inside each constructor, because the flag only exists there and a field initializer cannot see it. I will not keep a separate snapshot of the layers. That would duplicate the mechanism the point list already uses.

I still need to check every reader of MClayerlist for members a plain Dictionary has that the undo-redo type may lack. Rebuilds after undo can replace entities and release them through Final(). DrawTracker therefore must return early when dac is null. A test should drive the menus to add points and lines, change a point's layer, and renumber. It should then undo and redo, save as, reopen, and check that the lines per string match what was on screen.